The battle scene's ready window only supports the auto-deck path. A new player with no deck cannot place characters by hand. The ready window has no character list to pick owned characters from and no saved-deck list. The start checks that open the movement-refill and shop-move boxes cannot find them. After the stage, the result has no row for the player's exp or the placed characters' exp.

I want a new player to be able to:
- open the character list,
- put two chosen characters on the grid,
- play stage 1,
- see the exp results.

Progress should then move to stage 2.

Today the scene's UI root builds the generic MessageBox, the loading circle and the camera. The ready window gets its auto-deck tip, black back and deck effect list, and is then filled. The result's reward part gets only its reward labels. That covers the existing campaign test, which goes through the auto deck. It does not cover a player who chooses characters by hand. The ready window's char-change button probably expects a change window, an inventory panel with a grid of rows, and a custom-batch window with its list. None of these exist in the scene, so the hand-placement flow has nothing to open.

I will build the lists in one helper called before Fill on the ready window. Fill probably fills only the fields still unset, so the objects I assign by hand must be in place first. The char-change window and the custom-batch window each get an ObjectMoveShowAndHide so they can slide in and out. The two lists share a shape: an inactive panel with a UIPanel and its own slide component, an active "Grid" child with a UIWrapContent, and the list component on that grid. I write that once as a generic helper instead of two near-identical blocks. BattleReadyExtendCharInven and BattleReadyExtendCustomBatchList probably share no base type that exposes _objectPanel, so the helper sets that field by name through reflection. Each list's _ownerWindow points back at the ready window. The window's panel and grid references come from the list, so they stay consistent.

The grid is created active under an inactive panel. That way the rows become visible once the panel slides in, and nothing shows before. The rows themselves, BattleReadyExtendCharIcon and BatchIcon, plus ResultCharIcon for the result, come from prefabs prepared alongside this. The inventory probably sorts or filters with CHAR_TYPE_ALL, which is being given its real value of 5 elsewhere. I should check that the list then shows every owned character.

The ready window's start checks can open a ShopMoveMessageBox or a CurrencyUseMessageBox, as in the lobby. I register both the same way the MessageBox is found under the UI root, so those lookups succeed instead of failing mid-start.

On the result side, the reward part needs _objectUserExpertIcon for the player's exp. It also needs _objectBottomResult, a ResultBottomObejct whose _objectCharIconList I switch on so the placed characters' exp rows can show. I assign both before Fill on the reward. I rely on the bottom object's own child list already existing once it is added. That probably holds because the child is filled when added, but I should confirm it. The names ResultBottomObejct and ResultUserExpertIcon are kept exactly as the game uses them, odd spelling included.

A test should start a new player ("campaignNew") and open the stage through the lobby's campaign button, the chapter tile and the stage's battle button. It should then check:
- the deck is empty on the ready screen,
- opening the char change shows the inventory list,
- two chosen characters are each placed on a grid cell,
- the stage plays and the result shows the player's exp and both characters' exp,
- the player's exp rises and the last played stage moves on to stage 2.

The existing auto-deck test should keep passing. With the scene's setup, the deck count it expects becomes five cost-5 characters.